In the main window, the tab bar's Options button does nothing today. Clicking it should open the current edition's preferences dialog, so users can change their settings from the main window. An edition whose preferences part is not yet in the build should simply get no dialog.

TStart initialises the statistics collector, builds frmMain from its list of Modules, initialises the singleton, and returns the form. Nothing in it knows about a preferences dialog. The tab control has an Options button, but the main window's tab control does not override btnOptions_Click to show anything. The dialog belongs to each edition; for Oracle it is frmSQLabPreference. So the main project cannot name the dialog itself. Instead it should take a factory from the edition. I'll add a Func<Form> CreatePreferences on TStart, beside Modules, which each edition's part fills in the same way it adds modules. After constructing frmMain I pass it to vForm.Tabs.CreatePreferences.

The tab control's override needs to handle a null factory by doing nothing. It should show the dialog modally over FindForm() and dispose it afterwards. Because the factory is copied onto the tabs at construction time, it has to be set before the form is created. The edition's startup code still needs a look to confirm it wires the factory before that point. A test for the Oracle edition should click btnOptions and check that a visible frmSQLabPreference appears.